DataManager assigns its finish flags with redundant integer casts, such as `(int)1` and `(int)0`, on plain integer literals. This clutters the code and makes readers wonder whether the cast does something. The assignments should read as plain literals, with no change in behaviour.

Right now the load routine sets `m_FinishFirst` to `(int)1` after `m_PlayerData.LoadDatabase()` and `m_DeckDataManager.Load()`. The reset routine also sets `m_FinishFirst`, `m_FinishTutorial` and `m_FinishFirstCoins` to `(int)0`. An integer literal is already an `int`, so the cast adds nothing. It is only noise that suggests a conversion where there is none. I'm dropping the casts and keeping the literal values and the column alignment in the reset block as they are, so the assigned values stay exactly the same.

The one thing I need to check is the declared type of these fields. If one of them were a byte, short or enum, the cast or an implicit conversion would matter. For byte or short, a constant 0 or 1 still converts implicitly. An enum would only accept a literal 0 without a cast. So the field declarations still need a look before I rely on this. There is no behaviour change to test. It should compile cleanly, and existing flows that read these flags should behave the same.